The search-pane test for uc_результаты carries its own private reflection helper for reading the control's non-public fields. That helper duplicates one that already sits in the shared test base class. When the control's internals change, two copies of the same reflection code now have to be kept in step. The test suite should have one place that knows how to read a uc_результаты private field, and every test should use it.

SearchPaneTests has a private static generic helper that gets a non-public instance field from a uc_результаты through typeof(...).GetField with NonPublic | Instance flags, then casts the result. service_test already has a protected field<T>(name) that does the same lookup, but only against its own uc instance. SearchPaneTests creates its own control and probably does not derive from service_test, so it cannot use that member and copied the body instead. I'll lift the lookup into an internal static field<T>(uc_результаты control, string name) on service_test. The existing protected overload will forward to it with uc, so derived tests keep their call sites. Making the protected one public or duplicating it again would not help a test that owns a separate control instance.

SearchPaneTests then calls service_test.field for splitContainer2, panelControl1, textEdit1 and simpleButton1, and drops its helper and the System.Reflection using. The two overloads differ in parameter count, so resolution stays unambiguous. Behaviour does not change: the test should still show the pane starting collapsed, the "show"/"hide" Tag toggling, and the X button clearing the search text.